In the funeral aid controller, several actions that change data do not require what the app's other forms send. RemovePersonAactiva and RemovePersonaInactiva, which move a member into or out of the exceptions list, answer to plain GET requests. Create and the POST Index do not check the anti-forgery token. Deleting a funeral aid that is already gone fails with an error instead of a not-found response. These actions should accept only a proper posted form with its token, and a repeated delete should return not found.

RemovePersonAactiva and RemovePersonaInactiva have no HTTP verb attribute, so any GET with an ID changes which members count as active for funeral aid. The POST Create and POST Index actions are marked HttpPost but do not validate the token. The fix that fits this controller's conventions is to add HttpPost where it is missing and ValidateAntiForgeryToken to all four actions. Hand-checking the request method inside each action is the other option the code suggests, but the attributes keep things uniform. On Create, an XML-style comment sits between the attributes and the method. It does not stop the attribute from applying, so I leave it alone. The views or scripts that call the two Remove endpoints probably use ajax, and they need a look to be sure they post and include the token. Otherwise the exceptions screen will break.

DeleteConfirmed looks up the record by periodo, id and tipo_pago. When the record is missing, Find returns null and Remove(null) throws. I check for null first and return HttpNotFound, before any of the detail rows are removed. Tests should cover three things. A GET to RemovePersonAactiva must be rejected. Each of the four actions must still work when posted with the token. A second post to Delete for the same key must return HttpNotFoundResult while the counts stay at zero.